The scene setup creates the UIDialog, but the dialog gets no buttons. Its YES, NO and OK button fields stay empty, so a confirmation or message box cannot be answered. The dialog should come with working buttons. The OK button of a plain message box should answer the same way YES does.

Right now the builder calls Add<UIDialog>("UIDialog", root) and stops there. UIMain and UICoinGroup both get a reference to the dialog. Nothing fills in btnYes, btnNo or btnOk, so any code that shows or wires these buttons probably hits null references or shows a box with nothing to click. I'll move the dialog setup into its own static helper next to the root setup. The helper adds the component and creates three buttons under dialog.transform with the existing Button helper. It then stores the UIButton component of each in the matching field. Keeping this in a helper keeps the top-level method short, and the dialog's children stay in one place.

The OK button reuses ButtonID.BTN_DIALOG_YES and does not get an ID of its own. Any handler that already listens for YES then covers message boxes too, with no new handler branch. Since the YES and OK buttons would otherwise look alike in the hierarchy, I rename the OK one to "BtnOk". I still need to check how Button names its objects, and whether UIDialog hides btnOk and btnYes correctly for each kind of box. A test should show that all three fields are non-null after setup, that btnOk's object is named "BtnOk", and that pressing OK triggers the YES path.